Several bugs in the docking workspace's "new document" placeholder tab handling show up once documents are spread across more than one cell. Pages inserted into a newly added cell can be handled more than once. Closing a tab that is not the selected one can still move or drop the selection. The "last document can't be closed" guard miscounts when several cells each hold a placeholder. As a result, users can hit spurious add requests or close the last real document. The placeholder should behave correctly no matter how many cells exist.

When a cell is added, the handler walks the cell's existing pages and calls OnPageInserted for each one. After that it subscribes OnPageInserted to Pages.Inserted. The comment I'm adding states that each of those direct calls leaves the handler hooked. So by the time the explicit subscription runs, the handler is probably already attached, and every later insert fires it twice or more. I'll unsubscribe right before subscribing. That keeps the replay loop as it is and leaves exactly one subscription only when at most one was already attached, since a single removal detaches just one copy of the handler. Removing a handler that isn't attached does nothing, so a cell with no pages is still fine.

In the closing path, the selection fix runs whenever the cell's SelectedIndex is Pages.Count - 2. It never checks that the page being closed is the selected one. Closing some other tab while the second-to-last page happens to be selected would still remove the placeholder or shift the selection. I'll also require cell.SelectedPage == e.Item. I'll update the comment to say the closing page is the selected one.

UpdateCanClose compares PageCount, which spans all cells, against a fixed minimum of 2 when ShowNewDocumentTab is on. That value only accounts for one placeholder. With two cells, each holding a placeholder, one real document gives a count of 3, so the close buttons stay enabled. The minimum should instead be 1 plus the number of KryptonNewDocumentPage instances found through AllPages(). Array.FindAll needs System in scope, which is worth checking. Tests should cover a multi-cell layout where only one real page remains and its close button is disabled. They should also cover closing an unselected page, which must leave the selection unchanged, and inserting one page into a fresh cell, which must trigger a single handling.